The test that copies how the main window lists a folder of .sydx packages only keeps data source names. The main window keeps the whole DataSourceCollection for each package file, so the test checks less than the real flow does. The test should keep the same kind of result the window keeps and still check the names. Its comment should also say which window method it follows and where that method's extraction folder lives.

Right now the test writes Sales.sydx and Stock.sydx into the temp folder. For each package, in order, it clears the shared DashboardDeserialize folder with MainwindowDataProvider.DeletePath and deserializes with DashboardOrganizer.DeserializeAllDataSourceObjects. It then turns parameters.DataSources into a list of names before storing it under the file name. The main window's DeserializeDataSourceFromStream probably stores the collection itself. Reducing the result to strings right away means the test keeps something the window never does. So if a later package's extraction changed earlier stored objects, the test would not notice, because it only kept strings.

I'll type the dictionary as Dictionary<string, DataSourceCollection> and store parameters.DataSources as is. The name projection moves into the assertions, which still expect Orders and Customers for Sales and Items for Stock, and which still run only after both packages are done. The key check stays as it is. I'm keeping the extract path under the test folder instead of the window's real location, which is beside the program from its code base and is a Windows path. That location would not suit a test, and the comment should say this openly. No production code changes, and DataSourceCollection probably needs no new using directive, but I still need to check that.